Loading entry door glass definitions for a question breaks when one definition is linked to more than one of the requested answers. The definition comes back once per answer as a separate object, and the follow-up loads that key on definition ID then fail on the repeated ID, so the whole request errors out. When such a failure happens, the per-question cache also keeps entries for answers that never received data. Shared definitions should load correctly and be represented once, and a failed load should leave the cache as it was so a later call can retry.

The uncached path runs one query joining EntryDoorGlassDefinitionToAnswer to the definitions and selecting GDTA.AnswerID with GD.*. A definition linked to several answers therefore comes back as several rows. For each row, GetEntryDoorGlassDefinitionsUncached builds a new EntryDoorGlassDefinition and appends it to that answer's list, and the comment there says so outright: each copy is a separate object. The two later helpers, the question-answer load and LoadEntryDoorGlassDefinitionImages, walk every list, write each ID into a comma-separated list for one query, and call lookup.Add keyed by ID. Their comments already warn that IDs must be unique because lookup.Add throws on a repeated key. Shared definitions break that rule, so the load throws.

The fix has two halves. In the uncached loader I keep a dictionary from definition ID to the object made for it, and when a row repeats an ID I put the existing object into the new answer's list instead of the fresh one. Each ID then has exactly one object, and whatever the later loads attach to it is visible from every answer that links it. In both helpers I skip an ID already in lookup before writing the comma and the ID, so each ID is written to the query once and added once. I check before the comma so the "comma before every ID but the first" rule, driven by lookup.Count, still holds.

I could have deduplicated only in the helpers and kept separate objects per answer, but then the loads would fill just the first copy through lookup and every other answer would hold a half-filled object. Sharing the instance is what makes skipping duplicates correct, so I need both halves. Sharing does mean a caller that edits a definition taken from one answer sees the change under another; these look like read-only reference data, but I should probably check how callers use the lists.

Separately, the caller records the uncached answer IDs in oCachedEntriesForThisQuestionID before the lookup runs, probably as placeholders that the results fill in. If GetEntryDoorGlassDefinitionsUncached throws, from the query or from the duplicate-key problem, those entries stay behind and a later call probably counts them as cached and never reloads them. I'll wrap the call so that on any exception it removes each uncached ID from that dictionary and rethrows the original exception. I only remove the IDs this call added, so entries that were already cached are kept. I still need to look at whether other threads can read these entries between being added and being removed, and whether that dictionary needs a lock, since this code does none.

The doc comment on LoadEntryDoorGlassDefinitionImages and the comments in the question-answer load and the per-row code have to change to match, because they describe the old rules about unique IDs and separate copies.

A test should link one definition to two answers of the same question and ask for both. It should check that the call does not throw, that both answers' lists hold the same instance, and that its images and other loaded data are filled in. A second test should make the uncached query fail and then confirm that the answer IDs are gone from the question's cache and that a later call loads them again.